Some local variable names in the people table reader misdescribe what they hold. In the block loop, a count of pointers is called "blocos". In the list-header read, the two words that bound the pointer storage are called "alocado" and "usado", and the pointer count is called "caber". Anyone reading the code has to work out the real meaning from the arithmetic. Rename these so each name states its contents, with no change in behavior.

In the loop over `vetor.Ponteiros`, `blocos` is `Math.Min(PonteirosPorBloco, vetor.Ponteiros - inicio)`. That is the number of pointers read in this pass, not a number of blocks. It sizes the `lerBytes` call as `blocos * 8` bytes and bounds the inner loop. I am renaming it `ponteirosNoBloco`. That also fits the comment about the last, shorter block, which reads 4464 pointers.

In the list-header code, the comment already says the two words at `lista.Value` are the start and end of the pointer storage. The names `alocado` and `usado` suggest allocated and used sizes, which does not match how they are used. `usado - alocado` divided by 8 is the pointer count, and `alocado` is returned as the start address. `inicio` and `fim` match the comment. `ponteiros` replaces `caber`. The conditions stay exactly as they are: the start must be non-null and positive, the end must be non-null and strictly greater, and the count must not exceed `MaximoDePessoas`. The return tuple is still the start address and the count cast to int.

The new `inicio` lives in a different method from the loop variable `inicio`, so I expect no clash. I will still check that no other `inicio` or `fim` is in scope in that method. Nothing outside the method sees these locals, so no callers change. A test could feed a header of 0x1000 and 0x1040 and expect start 0x1000 with 8 pointers. It could also check that 70000 pointers are read as 65536 and then 4464, to confirm the behavior is unchanged.